Parts of the add-on are moving to source-generated P/Invoke, and two things block it. First, several structs passed by reference to the host (the 3D window info, navigator set and view, camera info) contain our own Bool type. The interop generator will not accept them as they are, so the calls cannot be generated. Second, calling code refers to enum members by shorter or alternate names (menu flags, navigator item and map kinds, notify events, measure types, sun position options) that do not exist, so it does not compile. Both need to work without changing any native values.

Right now the structs in this file, such as API_3DWindowInfo, API_NavigatorSet, API_NavigatorView and CameraInfo, are plain managed structs. Some carry a StructLayout attribute. Their fields include Eltador.Marshaling.Bool, and API_NavigatorSet has a fixed-size array whose comment says it must be built with 128 elements. The old runtime marshaller coped with these through layout rules. The LibraryImport source generator is stricter: a struct passed as `in` or `out` must be blittable, or it must say how to marshal itself. Our Bool wrapper is not something the generator treats as blittable, so any generated import that takes one of these structs fails.

The generator gives me two options. I can put a MarshalUsing attribute on every parameter that uses the struct, or I can put NativeMarshalling on the type itself. Per-parameter attributes suit the lone Bool arguments, and that is how the toolbar, 3D projection and IsCurrentDatabase3D imports handle them with BoolMarshaller. For structs that appear in several imports, a type-level attribute is the better fit: it is declared once, and no call site can forget it. I point each struct at the shared generic LayoutMarshaller, paired with a matching blittable type in the Marshaling.NativeLayout namespace. That way the native shape lives in one mirror type per struct, and the public managed struct keeps its field names. ArchicadTransform, API_NavigatorItem, EltadorAssetData and ProjectionInfoParams get the same treatment in their own files.

The enum side is about names, not values. Calling code uses names like Normal, Disabled and Checked for menu flags, and APINavigate_Perspective and APINavigate_DummyFolder for navigator items. It also uses APINotifyEvent_Open/Save/Close and ChangeWindow, Length, Area and Angle for measure types, and API_SunExplicitPositionOption for the sun option. I add these as aliases whose values point at the existing members, apart from Normal, which names 0, so nothing moves numerically. HostApiErrCode gets the same kind of aliases elsewhere. APINotifyViewEventType is the exception. API_ProjectionModifiedID, NewWindow and WindowChanged are genuinely new values, 0x40, 0x80 and 0x100, and they continue the bit pattern after APINotifyView_End. I still need to confirm that the host actually raises those bits.

Aliases bring some edge cases. Enum.ToString and GetName are ambiguous when two names share a value, so any logging or serialization that depends on the member name could print the alias. That output is worth checking. A switch over one of these enums cannot list both a name and its alias as separate cases, because the compiler rejects duplicate labels. API_MenuItemFlags now has Normal = 0, which is fine for flags but means a zero value has a name. For the notify enum, ChangeWindow shares APINotify_ChangeWindow's bit, so flag combinations stay the same.

Several other pieces have to exist for this to build. Each NativeLayout mirror type must exist, with the same field order and sizes as the managed struct. That includes the fixed 128-element buffer for API_NavigatorSet and a fixed-width bool representation. LayoutMarshaller must convert in both directions, because some calls are `out`. The new host imports, ExecuteViewChange, ReadImageFromGSMFile, texture-name validation and embedded image creation, also need their IHostApi implementations to agree on the Bool and span-buffer contracts.

Tests should pin down a few things. The unmanaged size of each NativeLayout type should equal the size the host expects. A managed-to-native-to-managed round trip should keep every field, especially Bool values and the API_NavigatorSet array contents. Every alias should have the same underlying value as the member it names. The three new view-event values should be exactly 0x40, 0x80 and 0x100.